The LCD indication parameters in the meter configuration cannot yet be linked to their head-end system state keys. The button-inactivity operation mode parameter needs to point to the HES backlight-mode state, alongside its indication siblings, so HES-side state can be matched to these parameters.

Right now IndicationOperationModeWhenButtonInactivityParameter only carries AtLibraryKey and AtCaptionLocalizationKey. Nothing on it says which HES state it corresponds to. Its siblings in the LCD indication group are getting the same treatment: a generic AtMeta<string> attribute with the "HES_STATE_KEY" name and a state identifier. I'm using that attribute instead of inventing a dedicated one or hardcoding a lookup table, so whatever reads metadata can handle every parameter the same way. This parameter maps to "ST_INDICATION_BACKLIGHT_MODE".

That key is shared with IndicatorBacklightParameter. Likewise, both display-time parameters point at "ST_INDICATION_DISPLAY_TIME". So consumers of the key probably have to accept several parameters per state. I still need to check that the reading code doesn't assume the key is unique. A test should resolve this class's HES_STATE_KEY metadata and assert the exact string. It should also confirm that two parameters sharing a key are both returned.